The generated Read methods in ZenvaZaSerializer use unclear local names. The loop variable `num` holds the field number from ReadFieldHeader. In the GS2CUnEquipGemResp reader, that same variable is then reused for the decoded command code and passed to ThrowEnumException. Anyone reading or reviewing these methods has to work out what each variable holds at each point. Rename them to say what they carry, without changing any behaviour.

In the GS2CUnEquipGemResp Read method, `num` first takes the field number returned by ReadFieldHeader, and the loop ends when that is 0 or less. Inside case 1, the method assigns `num = reader.ReadInt32()` in the inner switch, so `num` now holds the enum wire value. The default branch passes that value to ThrowEnumException. A comment explains the reuse, but the name gives no hint of either meaning. The neighbouring readers have the same problem under other names: `num1`, `tmp3`, `rawCode`, `tmp`.

My plan is to call the header variable `fieldNumber` in every reader and the decoded integer `wireValue` wherever a separate local exists. That gives one vocabulary across the generated readers. For GS2CUnEquipGemResp I keep the reuse and rename only. The variable becomes `fieldNumber` everywhere, including the inner `switch (fieldNumber = reader.ReadInt32())` and the ThrowEnumException argument, and the comment is updated to say `fieldNumber` is reused. A separate `wireValue` local would be clearer. However, the comment already documents the reuse, and this change should stay a pure rename with no control-flow edits.

The behaviour I must keep: the loop exit condition, the last-wins overwrite when field 1 repeats, the throw on unknown codes, and the fact that the value reported to ThrowEnumException is the wire integer and not the field number. Each rename has to cover every use in its method, or the code will not compile. A round-trip test through Write and Read, plus one with an unmapped code that expects an enum exception carrying that number, should still pass with no changes.